On the boot scene, the weapons screen's Back button and the first-run "new weapon" card are dead ends. Back closes the weapons screen but nothing brings the title menus back, and the new-weapon card has no button to dismiss it at all. Both should close their own screen and return the player to the title with its two side menus. Also, when the title comes up and hands over straight to a card, the side menus are shown after it and land on top. The card should stay in front. Right now a player can get stuck away from the title.

Right now the scene builder wires the weapons dialog's BackButton as a plain Ui<Button> whose persistent listener is d.OnClose. That closes the dialog and nothing else. The title, PopupMenuLeft and PopupMenuRight are only shown again by ShowTitle, which runs at boot and on an "EnterState" signal for "TitleState". So backing out leaves an empty screen. The FTUENewWeaponDialog card is built with its name text and icon but no button, so it can't be left at all. ShowTitle also shows "TitleUI" first and the two menus after. If TitleUI hands over to a card when it opens, the menus are shown after that card and probably cover it. The title state code in the game has the same ordering.

I'll build both buttons with the UiButton helper and give them names, "WeaponsDialog_BackButton" and "FTUENewWeapon_ContinueButton". Then I'll subscribe one handler to the "UIButtonPressed" signal on the TaldevanSignalManager, the way the other FTUE buttons in the scene are named. I'm not adding a custom listener per dialog. The handler maps a button name to its dialog and ignores any other name. It calls ShowTitle only when CloseDialog reports that it actually closed something, so a stray or repeated press doesn't re-show the title. Using UiButton also means the weapons Back no longer goes through d.OnClose. The handler does the close and the title in one place. I reorder ShowTitle to show the menus first and TitleUI last, and I make the same swap in the title state.

Tests should pin down three things. Pressing the weapons Back returns to TitleUI with both menus showing. The new-weapon card's Continue closes the card and shows the title. On a first run, whatever TitleUI hands over to stays in front of the menus. The first-run run test that taps the title's Play button and expects the drag tutorial dialog also depends on this boot flow behaving.